The invert-mode scene code is harder to read than it should be. Integer values are cast to float right before being divided by a float literal, which adds noise and hides what the speed and bias formulas actually compute. A random roll is stored in a variable called "dummy", and the score-pad update keeps throwaway temporaries with misspelled names. I want these spots cleaned up so the difficulty and scoring logic reads plainly and matches the cleanup going on in the other mode scenes. Gameplay, ball speeds, bias values and score-pad flips must behave exactly as they do now.

Right now the round setup in this scene scales MiddleFrameInterval, PlayerSideFrameInterval and EnemySideFrameInterval with Mathf.Lerp. It passes (float)RoundCount / 15f as t, and in the Fast-ball branch it uses (float)RoundCount / 10f. The bias recalculation does the same thing with (float)BiasPercentagePivot divided by 5f or 4f, then multiplies by 0.025f, 0.03f or 0.027f depending on UserLevelType. When the ball sits at B2, a roll from UnityEngine.Random.Range(1, 4) is kept in a local named dummy. The score pads take new digits through Dummmy1 and Dummmy10, which are computed once and then computed again when digit_one and digit_ten are updated.

Nothing here is broken. The trouble is noise. The divisor is already a float literal, so C# promotes the integer operand before dividing, and the explicit cast changes nothing. That holds whether RoundCount and BiasPercentagePivot are ints, which the casts suggest, or already floats. Either way, division by 15f, 10f, 5f or 4f happens in floating point. The name dummy says nothing about a value that actually picks A1 or A3. The Dummmy temporaries repeat the modulo expression right after the Flip call, so a reader has to check that the two copies match.

My plan is to drop the casts and lean on the float literal. I'll keep the parentheses in the bias lines so the grouping stays obvious, because the subtraction of (pivot / n) * k is the part that matters there. I'll rename dummy to rand, which matches the name picked in ModeSceneBase. I'll pass PlayerScore % 10 and PlayerScore % 100 / 10 straight into Flip and assign the same expressions to digit_one and digit_ten. One other option is a helper that computes the ones and tens digits once and reuses them. For two short expressions that seems like more structure than the code needs. Inlining also keeps the flow the same: the guard compares the current digit, the pad flips from the old digit to the new one, and the cached digit is updated. The comments above each block already state the behaviour, and I'll adjust the one that names the variable so it says rand.

There are a few edge cases to check. Mathf.Lerp clamps t, so rounds 10 to 15 in the Fast branch still give the same result as round 10, as the comment says. Removing the cast doesn't touch that. A negative pivot still pushes the bias above its base. With the random roll, Range(1, 4) still yields 1, 2 or 3, and rand >= 2 still sends the ball to A1 two times in three. In the score pads, PlayerScore % 100 / 10 is integer arithmetic throughout, so the tens digit comes out the same as before.

The same cleanup is happening in ConcentrateModeScene, ModeSceneBase and RivalModeScene, with dropped casts and clearer names like rand and totalRetryCount. I'll keep the naming consistent with those. I should also confirm that RoundCount and BiasPercentagePivot are numeric types where implicit promotion to float applies. If either one turned out to be a double, the bias assignment to a float field would stop compiling. So a build will tell me right away.

Tests should confirm behaviour stays the same. The frame intervals at rounds 0, 10 and 15 should match the old values for the middle, player and enemy sides. The Fast-branch interval should be identical for every round from 10 to 15. UserBiasPercentage for each level type should match for a few pivot values, including zero and a negative one. Going from 9 to 10 points should flip the ones pad from 9 to 0 and the tens pad from 0 to 1. With a seeded random, the B2 branch should pick A1 or A3 exactly as before.